The QC voucher screen has several rough edges. When the user browses between vouchers with different transaction types, detail-grid columns hidden for one type stay hidden for the next. For example, so_luong_nhap1 never comes back, and pass stays hidden. Saving an edit that fails validation still reaches the posting step, so the user is asked to confirm posting on a save that has already failed. Cancelling the receipt-pick dialog leaves the system ID changed. Finally, the supplier name label keeps a stale name after an unknown code is typed. All four should behave consistently.

The column toggle in the voucher form only ever hides columns. One branch hides so_luong_nhap1 and so_luong_qc2, and the other hides pass, so after visiting one kind of voucher the grid never restores the other set. The fix is to set both sides explicitly in each branch rather than rebuild the grid. In the voucher test I make QC1B a ma_gd = 2 voucher so that browsing from it to QC1C crosses the branch. I then assert QC1C's id together with so_luong_nhap1 visible and pass hidden, all in one array so a single failure reports the whole state.

In the business save, PostQC.Post() runs even when Ph, Ct or Tmp recorded an exception. That is probably where the extra M_SURE_POST prompt comes from. I guard the post on all three exceptions being null. The existing test already triggers the ma_vt validation failure and stays in 'E' mode. I add a second Command(4) and assert M_SURE_POST appears exactly once in app.Seen, which pins the prompt count without depending on wording.

The other tests need Leave reachable, so it becomes internal. They use it to fire OnValidated on the supplier lookup, checking that lblTen_kh is cleared for an unknown code. They also check that cancelling the PXA filter dialog restores Public.SysID to QCTran, which means restoring OldSysID on that early return.